Argument null checks in the client's event history types still use the older ThrowIfArgumentNull extension, while the rest of the code is moving to the fluent argument-validation style. These call sites should use that style too, so validation reads and behaves the same across the client.

The factory that builds an OpcEventHistoryNavigator<T> validates client, details, nodes, convertResultCallback and countResultCallback before calling the private constructor. It has to, because, as its comment says, that constructor checks nothing and sends requests immediately. OpcEventHistoryPage's constructor validates events in the same old way. I want every one of these checks rewritten as the fluent To(nameof(x)).NotNull() form, so this area matches the validation style used elsewhere. I'm not reworking the logic, and I'm not moving the checks into the private constructor, since that would change when requests begin.

Order matters because the first null argument is the one reported. I keep the same order and keep the nameof parameter names. I still need to check that NotNull throws the same exception type as ThrowIfArgumentNull, probably ArgumentNullException, and that it names the parameter in the same way. A test should pass null for each argument in turn and assert the exception type and its ParamName. It should also confirm that no navigator is created, so no request goes out, when validation fails.